The coin field on the reward data class is misspelled `cointCount`. Every place that builds or reads a reward has to repeat the typo, which makes the code harder to search and easy to get wrong. The field should be spelled correctly everywhere, and reward behaviour should not change.

`PropReward` holds coins in a public field named `cointCount`, next to `powerCount`. The daily task window fills it from `dailyTask.TreasureGetCoin` before it calls `DailyTaskRewardWindow.Init`. The sign-in window fills it the same way for `RewardWindow`, and the coin-not-enough window fills it from `Constants.gameData.watchVideoRewardCoin`. Both reward windows read the field to show the "+N" text and to add coins, and the double claim in the daily task reward window adds `cointCount * 2`. The fix is a straight rename to `coinCount`.

I could keep the old name as an alias property that forwards to the new field. That would leave two names for one value, so I rename at every use instead. Because it is a public field, anything I miss is a compile error rather than a silent bug, unless something looks the name up by reflection or serializes it by name. That still needs a look. A test should check that a coin reward still adds the same amount and that the double claim still adds twice as much.